Across the field menus and dialogs, calls to color and number-formatting helpers carry explicit casts (to int, long, byte, or typed nulls) that the compiler does not need. They add noise and make the drawing code harder to read. Remove the redundant casts without changing anything on screen.

In this menu, two calls have a cast the helper does not need. The page cursor icon is created with `(int) Graphics.getColorOfRGB(0xc5, 0x47, 0x17)`. The login-bonus line formats `currentPoint` through `StringUtil.numFormat((long) ...)`. Other files have the same pattern: money, prices and sell prices are cast to long before `numFormat`, byte literals are cast before `getColorOfRGB`, and nulls are cast to their field type. I expect these casts are redundant. `numFormat` probably takes a long, so narrower integer arguments widen implicitly. `pageIcon.create` probably accepts whatever `getColorOfRGB` returns. Before dropping either cast, I still need to confirm these signatures.

The risk is overload resolution. If `numFormat` had an int overload that formatted differently, removing the cast would quietly change which method gets picked, so I'll check the overloads. I'll keep the `(long)` on `menuStacks[i]` in the sell-value sum, because that cast is what makes the multiplication run in long. Dropping `this.` on the field accesses has no effect. A good check is that the output strings, such as the login day count and the money totals, stay identical after the change.